The battle camera and event code still uses old BattleActionMgr and event-call member names (currentModelId, BE_filepath), while the rest of the battle code now uses the new names. They should agree so the project builds and the camera keeps following the acting model.

Today this file does two things through old names. A property setter forwards its value into m_battleEventCall.BE_filepath when the event call exists. The camera branch reads TSingleton<BattleActionMgr>.instance.currentModelId, treats zero as "no target", and otherwise looks up BattleModelManage.ModelInfo to parent the camera to that model's transform. Elsewhere, callers now write the acting member into BattleActionMgr.ActorType and the target into TargetType. So the camera should read ActorType, which is what currentModelId meant, and the setter should write the event call's _ActionTag.

I am renaming call sites only. The null check on m_battleEventCall, the zero-id early out and the null check on targetInfo all stay as they are. There are probably other users of the old names in files not yet touched, and they need a look. A test should check that the camera parents to the actor's model transform when ActorType is nonzero, and gets no parent when it is zero.